The pulsing configuration controls still live under the old WELTANEX namespace. They compare device results against WELTANEXErrors.WELTANEX_OK and build their designer controls from WELTANEX.Forms.BaseControls. The project is moving to the VFP name, and the base controls and error codes have moved there too. So these pulsing controls, including the measured-output-delays control, no longer fit the rest of the codebase. They need to sit in the matching VFP namespace and use the VFP names, with behavior and on-screen formatting unchanged.

This control's Read method makes three device calls. Each result is compared with WELTANEXErrors.WELTANEX_OK, and the text boxes are filled only on success. Frequency and duty cycle are reported in tenths, so they are divided by a decimal 10 before being shown with " Hz" or "%". The delays are whole percentages, and state 1 goes in the left box. InitializeComponent creates its AETextBox and AELabel instances by their full WELTANEX.Forms.BaseControls names. The class itself is declared in WELTANEX.Forms.Configuration.Pulsing, and the file imports RFGenerator, WELTANEX.Forms.BaseControls, WELTANEX.Forms.HardwareCalibration and WELTANEX.Forms.HardwareControls.

The need is a consistent rename. The base controls are being moved to VFP.Forms.BaseControls, and the error enum is becoming VFPErrors with a VFP_OK member. Once that happens, every reference to the old names stops resolving. The sibling pulsing controls are being moved the same way: the PSync burst delay-times control, the frequency edge ramping control, the warning/fault status control, the hold-frequency control and the sync-delay control. This file has to follow so the whole Pulsing folder lands in VFP.Forms.Configuration.Pulsing together.

The approach is a straight textual substitution. The namespace declaration changes, the three error comparisons change, and the fully qualified designer instantiations change. I keep those instantiations fully qualified rather than trimming them to rely on the using directive. The designer writes them in that form, and leaving them that way keeps a later regeneration from producing noise. I also narrow the imports to just VFP.Forms.BaseControls. Nothing in the visible code uses anything from RFGenerator, HardwareCalibration or HardwareControls. Still, I need to compile and confirm that no part of the file outside these sections relies on them. The sibling delay-times control gets the same reduced import list.

The logic and comments must not change beyond the name in the XML doc comment. That comment now says readings are applied only on VFP_OK, and that failed boxes keep their previous text. The tenths scaling, the units, the fall-through to later readings after a failure, and the state 1/state 0 ordering all stay exactly as they are. The edge case to watch is the derived control, MeasuredPulsingParametersPsyncBurstOutputDelayTimesFormat2Control. It calls base.Read() through its own parent, MeasuredPulsingParametersPsyncBurstOutputDelaysFormat2Control. It only resolves if every class in that hierarchy ends up in the same namespace. A half-renamed chain would surface as a missing base type.

Other things need a look across the project. VFPErrors must actually exist where the device wrapper lives. The Device property type and MeasuredPulsingParametersControl must already be under the new naming. Any .resx files or designer metadata keyed by type name probably need the new namespace too. Forms elsewhere that create these controls by full name must also be updated.

For testing, the build itself is the main check: no WELTANEX identifiers should remain in the pulsing controls. A focused test of Read against a stub device would pin down the behavior. Returning 12345 and 505 should yield "1234.5 Hz" and "50.5%". A failing status from one call should leave those boxes unchanged while later calls still update theirs. The state 1 delay should appear in RFOutputDelaysState1TextBox with a "%" suffix. Opening the control in the designer would confirm the layout still loads.